Automation profiles that declare a data culture still read, map and print their data in the host's culture. Dates and numbers in labels then come out in the wrong format. Each profile's flow should run in its own culture, and the host's culture should stay untouched.

Several parts of the engine already format with CultureInfo.CurrentCulture. The Excel provider converts cell values with it, the content-source evaluator formats date segments with it, and PlaceholderHelper formats the date tokens with it. So whatever culture the thread happens to have decides how a profile's data looks. TriggerFactory already has a CultureFor(profile) helper, but nothing puts that culture in place for the profile's run.

I'm adding a public ActivateOriginScope(profile) method that null-checks the profile and sets CultureInfo.CurrentCulture to CultureFor(profile). Passing a culture into every provider and formatter would touch many signatures. Setting CurrentCulture inside an async method flows down to its awaited callees through the ExecutionContext, and the change is undone when that method returns, so the caller's culture is kept. The runner probably needs to call this at the start of each profile's async flow, and that call site needs checking, because a synchronous caller would leak the culture into the host. A test should run two profiles with different cultures and assert that each one's date output is in its own culture and that the host's CurrentCulture afterward is unchanged.